The PD listener window has two buttons that do nothing. Clicking a message in the list does nothing either. The clear button should empty both lists, the text box and the stored messages. The save button should let the user write the message list to a text file. Selecting a row should show that message's objects and raw bytes. Until then the window can only display messages; nobody can inspect, keep or reset them.

Right now Button1_Click and Button2_Click have empty bodies, and ListView1 has no selection handler. The received messages are kept in g_PD_Data_list, which probably lines up one to one with the rows of ListView1, and g_PD_MSG_IDX counts them. Clearing the view alone would leave the list and the counter out of step. So clear has to empty ListView1, ListView2, TextBox1 and g_PD_Data_list, and it has to reset g_PD_MSG_IDX to 0.

For saving, a SaveFileDialog with a txt filter is enough. Each row becomes one line, with its subitem texts joined by tabs, written through File.WriteAllLines. If the dialog is cancelled, nothing is written.

For selection, I use the first selected index into g_PD_Data_list and pass those bytes to the existing ListView2_Show and TextView_Show. The handler also fires when a selection is lost, so it has to return when nothing is selected. A hard reset is stored as a single byte and has no objects to decode, so a length of 1 means I skip it; I should check that this matches how hard resets are actually stored.

A test should feed in a mix of messages and check the row texts. It should select a data row and check the detail view. It should also confirm that clear empties everything.